Several coin-reward handlers in SGCurrencyView declare locals that nothing uses. Each of the mission, achievement and enemy-kill reward paths reads StatsManager.instance.preventDisplayUpdate into a local and then ignores it, and one path also computes half the screen width and height for nothing. This dead code clutters the file and hints at logic that does not exist. It should be removed without changing how coins spawn and move.

The mission, achievement and streak/boss handlers each assign StatsManager.instance.preventDisplayUpdate to a local named shouldIncreaseCount. None of them passes it to SpawnAndMoveCoins or checks it afterwards. The achievement handler also computes width and height from Screen.width / 2 and Screen.height / 2, but then takes its position from _achievementPage.GetCoinOriginalPosition(), so those values are never used. The name shouldIncreaseCount suggests someone meant to feed it into the spawn call. I could wire it up instead of deleting it. But SpawnAndMoveCoins gets no such argument today, and adding that behaviour is a separate change, not a cleanup.

The only question about behaviour is whether reading preventDisplayUpdate has a side effect. If it is a property with a getter that does work, deleting the read would change something, so that still needs a quick look. If it is a plain field, the edit is purely cosmetic. Nothing else in the file needs to change. A test only needs to confirm that each handler still spawns the same amount from the same origin as before.